The apple scripts (Apple, AppleS, AppleR) name their AudioSource field `mAuido`, a misspelling of "audio". It makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the apples' sounds must keep playing exactly as they do now.

Each apple script declares a public AudioSource `mAuido`. It fills that field with GetComponent<AudioSource>() in Start, and AppleR also does so in Awake. The field is then used for PlayOneShot: the landing clip plays when the apple collides with "dimian", and AppleR picks luodi or qiepingguo depending on whether the loaded level name starts with "Sence3". The typo has no effect at runtime, but it is repeated in every script. I want `mAudio` everywhere, so I rename it in every declaration, assignment and call rather than only in Apple. That keeps the scripts consistent.

The field is public and serialized, so renaming it would normally drop any value set in the inspector. Here that does not matter, because every script overwrites the field from GetComponent before using it. I leave the clip fields luodo and luodi alone, since they are probably assigned in the inspector and renaming them would clear those assignments. Other scripts might reference `mAuido` directly, so the project still needs a search for it. A check should confirm that everything compiles and that each apple still plays its clip on hitting "dimian".